Opening and closing the Join A Class popup in the hub logs analytics with "Join A Class" in the label field and "Opened"/"Closed" in the value field. The feature name should be the event action and the state its label, so these events group correctly in reports.

Right now, after the circle blocker finishes animating open, Hub_JoinClass calls TrackZapEvent.TrackEvent with category HUB, label "Join A Class" and value "Opened". The close path does the same with value "Closed". That shifts the action and label down one slot. The feature name sits where the label should be, and a text state goes into value, which is probably meant to be numeric. As a result, dashboards that filter or group on action can't pick these events out, and the open/close state may be dropped or mangled.

The fix is to pass action: "Join A Class" and label: "Opened"/"Closed" through the named parameters TrackEvent already exposes. I don't need to change its signature. Other hub scripts probably call TrackEvent with the same misordered fields, so I still need to check them and make them consistent. A test should confirm that both the open and close paths send category HUB, action "Join A Class", and the matching label, with no value set.